The message loader in Read keeps the language column choice in a one-use local before building its query. The same happens for the pick-list title elsewhere. We want these single-use temporaries folded inline so the code reads more compactly, without changing which column or title is picked.

Read builds a case-insensitive dictionary of message texts for a sysid. It stores text_v or text_e in text_column, chosen by whether Public.M_LAN is "V". It then concatenates that column into the SELECT, aliased as txt, with the sysId's single quotes doubled. The local is used exactly once, so I fold the conditional expression straight into the SQL string. The parentheses are required. Without them, string concatenation would bind before the ternary and produce the wrong query.

Behaviour has to stay identical. Languages other than "V" still fall back to text_e. The quote escaping and the trimmed-id keys stay as they are. The pick-list code has the same single-use title variable, so I inline that one too to keep the style consistent. I also drop a comment over menuItem_Click that only restates what the handler does. A test should confirm that both language settings still return the right column's texts.